In the Autovit settings dialog, edits take effect on the live session settings as soon as the user changes a control. Closing the dialog with Cancel, Escape or the window's close button still keeps those edits. The dialog should discard everything it changed unless the user confirms with OK, as a settings dialog normally does.

The form's control handlers write straight into Session.Config while the user edits. Nothing records the state the dialog started from, so a dismissed dialog has no way to undo them. I want the cancel path to restore the settings as they were when the form opened. I take a snapshot in the constructor right after Session is assigned. Session.Config.Adapt<AppSettings>() from Mapster gives a separate AppSettings instance. Then in OnFormClosed I put the snapshot back whenever DialogResult is not OK.

Rewriting every handler to edit a local copy would touch many places. The snapshot and restore leaves them unchanged. One caveat is that Adapt probably copies nested objects and collections, but that depends on the Mapster configuration and I still need to check it. If it only copies references, list edits would survive a cancel. Another point is that swapping Session.Config replaces the object. I need to check whether anything else holds the old reference. A test should open the form, change a filter, close without OK and assert the settings equal the originals. It should also check that OK keeps the edits.